The comments in the item edit form describe the save flow wrongly. They say the form builds an ItemDTO itself and then saves the picture according to m_eImageEditType. They also name picture modes (AddNormal, DeleteNormal, EditNormal) that the enum does not use. Someone changing how pictures are saved would be misled. The header, the field's summary and the OK handler's comment should match what the code actually does.

The header says that on OK the form reads its properties into an ItemDTO, calls the presenter to add or update, and then saves the picture according to m_eImageEditType. The summary on m_eImageEditType says it tells AddOrUpdate what to do with the picture. My understanding is that the presenter does the add or update itself and reads every field through the view properties, the displayed picture among them. If no picture is shown, none is saved. The field is still set by the image link, and gbtnOK_Click sets it again, but the save probably never reads it. I still need to confirm that in the presenter before I rewrite the comments around it. The mode names in the comments are also wrong: EditTypeEnum has ADD, DEL and UPDATE, and gbtnOK_Click already compares against EditTypeEnum.UPDATE.

I am changing only comments. The header and the field summary will say the presenter takes the picture that is shown. In the comment inside gbtnOK_Click I only swap the mode names, because its description of the branches stays accurate. Whether m_eImageEditType should be removed is a separate question. Since nothing executable changes, no test has to change. An existing or new test of saving an item with and without a displayed picture would back up what the new comments claim.